In the host example's command console, `save` and `close` act on the item last selected or created, not on the window the user is looking at. When an inspector is open on a different item, for example one opened another way, `save` or `close` hits the wrong item. Both commands should act on the item in the front window, and the help text should say so.

Today `save` and `close` both go through Current(), which returns the `current` field. That field is set by `appt`, by `select`, and by Selected(), which reads the first item of the ActiveExplorer's selection. None of these look at inspectors. So if the user opens an inspector on an item other than `current`, `save` and `close` act on `current` and not the one being edited. I'll add a Front() helper next to Selected(). It asks `outlook.ActiveInspector()` and, when one is open, sets `current` to that inspector's CurrentItem. Otherwise it leaves `current` alone. Either way it returns Current(), so the fallback and the error for a missing item stay the same.

`delete` keeps using Current(). Deleting through an inspector is a separate question, and deleting the wrong item would be worse. The help text therefore splits `delete` onto its own line. Because Front() updates `current`, the reply messages that name `current` report the item actually saved or closed. A test should open an inspector on an item other than the selected one, run `save` and then `close`, and check that both act on the inspector's item. It should also check that with no inspector open, the current item is used.